When a projectile hits a boss, the hit that finishes the boss off seems not to count toward the multiple-monster-hit bonus, though hits on a still-active boss do. Every hit on a boss that was active when struck should count toward that bonus.

In the collision handler's boss branch, I currently call bossBehaviour.BossHit(col, _self) first, and possibly _self.DestroyNow(false) when destroysOnMonsterHit is set. Only after that do I check bossBehaviour.isActive before bumping _monsterHitCount and calling GameManager.Instance.HandlePossibleMultipleMonsterHit. BossHit probably clears isActive when the hit defeats the boss, so the check then sees the state after the hit and skips the killing blow. I also still need to look at whether destroying the projectile first affects anything the count depends on.

I could have BossHit return whether the boss was active, or cache isActive in a local. Simply moving the count and multi-hit call ahead of BossHit and DestroyNow is smaller and keeps BossHit's signature. The guard still reads isActive, so hits on an already inactive boss are still ignored. A test should pin down that a killing blow on an active boss raises the hit count and reaches HandlePossibleMultipleMonsterHit, and that a hit on an inactive boss does neither.